Code that creates a row on the device works out the new ID with a hand-written expression, repeated in many places with small differences. Every call site should use one shared rule: one past the highest ID the store holds, or 1 when it is empty.

Right now the UserFacilityStorageDataEntry constructor fetches the UserFacilityStorageData instance. If there is none, it uses 1. Otherwise it calls Entries<UserFacilityStorageDataEntry>(), which builds a list, then takes Select(e => e.ID).DefaultIfEmpty(0u).Max() + 1. Other places do the same job in other ways: some cast through long and back to uint, one uses ForEachEntry, some use DefaultIfEmpty() with no argument. I want a single method on the Dao base class that walks entryDict.Values, keeps the largest ID and returns that plus one. It sits next to the dictionary, so it needs no temporary list and no LINQ. Every caller then reads the same way, and a later change to the rule happens in one place.

In this file the stored == null check stays, because the method needs an instance. The System.Linq using can go once nothing else in the file needs it, which I still have to check. One difference: Entries<T>() narrows by type, but the new method looks at every entry in the Dao. That is probably the same thing if each Dao holds one entry type, but I should confirm it. A test should pin down that an empty store gives 1, that a store with gaps gives max + 1, and that a missing store gives 1.